The gaming timer minute and second pickers set their selected index through explicit integer casts on `_sec` and `_min`. The casts do nothing and make the code harder to read. Assigning the values directly would make the intent clearer, and the UI should behave exactly as it does now.

When the gaming timer section loads, the code detaches `SelectionChanged` from `GAMING_TIMER_SEC` and `GAMING_TIMER_MIN`. It then binds each picker's `ItemsSource` to a freshly built `GBT_Item_Name` list, sets `SelectedIndex` from `_sec` or `_min` with an `(int)` cast, and reattaches the handler. I'm removing only the casts. That is correct only if `_sec` and `_min` are already `int` or some type that converts implicitly to `int`. I still need to check where they are declared and parsed, because if either one is a `long` or `double`, dropping the cast would either fail to compile or hide a conversion.

I'm keeping everything else as it is: the handler detach and reattach, the table construction and the order of assignments. An index outside the list's range would behave the same as before, because the cast never guarded against that. A quick check should confirm that loading stored minute and second values still selects the matching items and does not raise `SelectionChanged`.